The play tests for Level1-2 cover getting hurt, dying, the tutorial, pause and music, but not the level's own mechanics. Nothing checks the trampoline, the super-jump pad, the conveyor, the falling platform, the cloud, the gravity switches, the hit blocks and their drops, the dozer-guarded gate, the crane trigger or the exit. Each needs a test that drops the robot in the right spot and checks the effect, so a regression fails loudly. The end of the level should also be laid out so every block, the gate, the crane trigger and the door can be reached and seen in a test run.

Right now `Put` sets the robot's position, the camera and the level borders, and nothing else. `Start` loads Level1-2, runs 0.2 seconds, calls `Put` when x is not zero, and then always runs another 0.1 seconds. That is fine for one placement per test. The new tests move the robot several times in a row, though. After the trampoline the robot is rising at more than 40 per second, and after the conveyor it is sliding sideways. Teleporting it keeps that velocity, so the next check would measure leftovers. I'll have `Put` zero the rigidbody velocity and do the 0.1-second settle itself, so every placement starts at rest. `Start` then drops its own trailing run. For x equal to zero that means 0.1 seconds less warm-up, so the existing tests that start that way probably still pass, but they need a look.

Pickups thrown out of the power-up blocks are physics objects and land somewhere unpredictable. I could hard-code landing spots, but that would break on any tuning. Instead a small helper waits for the drop to come down and places the robot on top of it. It skips that step if the pickup is already gone because it fell straight onto the robot. Then it asserts none are left. For the five bolts I'll accept any mix: bolts still lying around plus coins gained must add up to five. The mega bolt must add exactly 50 coins, and the energy cube must push energy above 4.5.

The mechanics test runs as a chain. The trampoline launches the robot upward and plays its spring animation. Holding right over the pad sets `SuperJumpSpeedModifier` to 30. The conveyor gives more than 3 of sideways speed. Standing on the falling platform drops its drag to zero and sends it below 5. Jumping up through the cloud leaves the robot on the ground between heights 12 and 13. The gravity test checks that gravity flips to 150, `GravityDirection` becomes -1, and the robot rests between 37 and 39. A jump there goes downward. Meeting a second switch while the first still holds leaves gravity as it is and only sets `CanSwitchGravity` back to true.

The blocks test covers several things in turn. The scenery trigger removes "Scenery". Jumping into the first blocks spawns two `BlockBolt` clones. Each power-up block gives its drop. To open the gate, I teleport the dozer into the pit's kill zone and wait for it to be destroyed; the gate should then play "GateOpen". Dropping the robot into the trigger zone should start the crane and remove the trigger. When the multi-bolt block's wait ends on a bolt that is already gone, the engine reports "Ignore collision failed". So this test checks that every error contains that text, not that there are none.

The scene layout has to change with the tests. The power-up blocks sit at -345 minus 10 per block. I'll move them to -343 minus 7 so that `Put` at -343, -350 and -357 lands under each one in turn. The dozer, gate, crane, trigger and exit door shift further left. The crane goes up to height 40, and its trigger becomes a 4-by-10 zone at -405, 30, so `Put(-405, 30)` lands inside it. The camera's limit moves from -420 to -430, probably so the camera can follow the robot out to the door at -415.

Since `Put` now zeroes velocity, the hazard knockback check in the existing test could start failing on one hazard and not the others. I'll turn that assert into a true/false check whose message gives the hazard's x position and the velocity, so a failure says which hazard it was.